The stock count order manager no longer builds against the shared model and services. Other code now calls the "not tracked" material tracking value IzlemeYapilmiyor instead of the scattered older names, and the serial/lot service call here needs updating to match. A tuple in the uncounted-items query also lacks a named VaryantId. Make the manager compile again with its count behaviour unchanged.

Three things in SayimEmriManager break the build. ERPIzlemeliMi compares satir.Izleme to MalzemeIzlemeTuru.Izlenmez. The rest of the code base is converging on IzlemeYapilmiyor: the surplus and shortage slip builders are moving away from None, and the goods-receipt validator away from Yok. So this check should use the same name, keeping the meaning "tracked, or follows stock locations." The receipt lookup calls SeriLotGirisHareketleriniBul, and I'm switching it to SeriLotStokYeriGirisHareketleriniBul with the same arguments. I still need to check that the service exposes this method and that its results carry VaryantId, because the filter treats a null line variant as 0 and that behaviour must stay.

The third problem is subtler. The projection builds a tuple from MalzemeId and a conditional expression. C# infers no element name for a conditional, so the later Where clause's x.VaryantId cannot resolve. Naming the element fixes this. Tuple equality ignores element names, so Distinct and the Contains check against sayilanlar are unaffected. A test should confirm that a zero or negative variant id is still treated as having no variant, and that already-counted items are excluded.